Some local variables and parameters in the level tiling and level launch code have names that mislead readers. In the block retiling loop, the counter that picks a sprite is called as if it counted neighbouring blocks, but it actually counts empty sides. The flag passed when launching a new level has a generic name that hides that it controls repositioning. Related code elsewhere uses throwaway names such as "tmp" for meaningful values. Rename these so the code says what it means, with no change in behaviour, so future edits to the tiling rules are less error-prone.

In the retiling loop of LevelManager, each block looks up its four neighbours with map.GetBlockAt, sets the flags tb, rb, lb and bb for the empty sides, and increments numBlockAround once per empty side. The branches that follow choose a sprite and rotation from that count. For normal blocks, 1 picks mySprite[0] or mySprite[5], 2 picks the straight tile mySprite[4] or the corner tile mySprite[2], 3 sets a rotation, and 4 picks mySprite[6]. Start blocks use mySprite[8] for 3 and mySprite[9] for 2. The existing comment admits the problem directly: "Despite its name this counts empty sides." A name that needs an apology in a comment is a sign the name should change. Anyone changing these rules later could easily read "1" as "one neighbour" and invert the logic.

So I'll rename the variable to numEmptySides and rewrite the comment to state the range from 0 (fully surrounded) to 4 (isolated) without the "despite" wording. I thought about going the other way and making the code count neighbours, so that the name became true. That would mean flipping every threshold (1 becomes 3, and so on) and remapping every sprite index. It's a behavioural rewrite with real risk of errors, and the name is the only thing that's wrong. Renaming is the safe choice. Every use has to change together: the declaration, the four increments, the four comparisons in the normal-block chain, and the two in the Start branch. End blocks skip retiling entirely, so they never read the counter.

LaunchNewLevel(bool myAction) only copies its argument into tmpReposition, because the fade later calls LaunchNewLevelPreparation with no arguments. Renaming the parameter to reposition makes the call sites readable. In C#, a parameter rename only affects callers that use the named-argument form, so I still need to check whether any caller passes it as myAction:. I'll leave the field tmpReposition alone here. Its "tmp" prefix at least hints that the value is stored for later, and renaming a field touches more of the class.

The same cleanup applies in two other places. In PlaceBlocks, the rotation snap stores rot % 24f in tmp, so I'll call it remainder. In WorldManager, the per-level x step 8f / levelsInfos.Length becomes levelSpacing. Both are local, so the renames stay inside their methods.

Nothing should behave differently. A useful check is to load a few levels before and after the change and compare the tile sprites and rotations for isolated, straight, corner, end and Start blocks. A further check is to confirm that a relaunch with and without repositioning still places the player the same way. If there are edit-mode tests, a small grid fixture that asserts the chosen sprite index for each count of empty sides would pin down the mapping that the new name now describes honestly.